The three soldiers and crows candle pattern class is not usable as it stands. It sets up no description, display settings, parameters, system measurements or default strength settings, so the host has no name, parameter list or line styles to show for it. Its references to the point-and-figure calculation type, the term and the bullish signal sign also probably do not match the shared enum member names, so it may not build. It should initialise itself like the other candle pattern classes and use the same enum names, without changing which bars it detects.

Today CPatternCandleTSC inherits CPatternBase and has no constructor of its own. Nothing fills in its description, display settings, parameter names, types and defaults, system measurements or strength defaults. The rest of the class relies on that state. ValidParameters requires both parameters to be strictly above zero. The filter array passes mafParamValue(0) as box size and CInt(mafParamValue(1)) as reversal. The drawing code indexes manLineColor, manLineStyle and manLineWidth by a direction of 0 or 1. A freshly created instance has none of this set up, so it cannot run.

The second problem is naming. FindPatterns and FindAllPatterns both ask oOTDP.GetDPCalculation for enuDPCalculationType.ctPointnFigureCalculation with enuTerm.ctLong. The two drawing routines compare nDirection against CPatternBase.enuSignalSign.Bull. The sibling candle classes each use a different spelling for the same things: FORMATION__PnF_CHART, ctPointAndFigure, PointAndFigure, BullishSign, Bullish. These are probably not all real members. The sibling classes are moving to enuDPCalculationTypePointAndFigure, the enuTermLong/enuTermShort pair and enuSignalSign.enuLong, so I will use those names here as well.

I will add a parameterless constructor that follows the same sequence as TM, PL and TI. The description is "Three Soldiers and Crows" with the short name "TSC". The display settings have two entries, "Bearish" then "Bullish", which fits the rule that bullish maps to index 1 and every other sign to 0. That mapping is why the line arrays need at least two entries. The two parameters are "Box Size" as a float and "Reversal" as an integer, with defaults of 1 and 3. Both defaults pass the strictly-positive check, so a new instance validates without edits. The four system measurements and the strength defaults (five counts of 5 at thresholds 0, 2, 4, 6, 8) are the same values the other candle classes use, so the host treats all of them the same way. I could move this setup into CPatternBase, but each class carries its own name and text. Keeping the constructor per class matches how the siblings are written.

For the term, TM and PL ask for the short term, while TI asks for the long term. This class already says "long" through ctLong, so I am mapping it to enuTermLong rather than making it match TM. Changing the term could change which P&F columns the bars are tested against, and that would alter detection results, which is not the goal.

Some edge cases stay as they are. The reversal is still passed through CInt, which rounds half to even, so a reversal of 2.5 becomes 2. Any sign other than enuLong still picks index 0, including a neutral sign if one exists. The conversion from oDP to COTDPBase still throws when the data provider is a different type. That throw is caught, and the result stays False.

A test should build the class and check the name, the short name, the two parameter names, types and defaults of 1 and 3, and the display setting labels. It should also check that ValidParameters returns True with the defaults and False when either parameter is zero or negative. For drawing, it should confirm that an enuLong result picks index 1 and a short result picks index 0. A detection run on fixed data should give the same patterns as before, which shows that only the names changed and not the behaviour. I also need to check that these enum member names actually exist in the shared enums.